MovePoint writes out every Unity type with its full namespace: UnityEngine.MonoBehaviour, UnityEngine.GameObject and UnityEngine.Vector3. This makes the field list noisy and harder to scan. It should read like ordinary Unity scripts, with short type names, and its fields and behaviour should stay exactly as they are.

Right now MovePoint derives from UnityEngine.MonoBehaviour, and fields such as mainCamera, position, rotation and lookAtPosition are declared with fully qualified UnityEngine types. The floats and bools next to them read cleanly, so the long prefixes stand out. I'm doing the same cleanup in MessageUtil, where System.Collections.Generic.List<string> becomes List<string>, so the two files end up in one style.

The fix is a single using UnityEngine directive at the top, with the type names shortened to match. It changes only spelling. The field names, their types and their order stay the same, so serialized scene and prefab data should still bind. The one thing to check is whether a project type called GameObject or Vector3 exists outside a namespace and would take precedence over the UnityEngine one; I don't expect one. No new test is needed. A clean compile, plus confirming that existing MovePoint components keep their inspector values, covers it.